The fiscal-year closing service and its sibling classes still carry the old Velrato prefix, while the product and the rest of the code use Sila. The closing service should be named SilaFiscalYearClosingService, and its call into the financial statements service should follow that service's Sila name. The codebase should read and build under one consistent naming.

Today this partial class is VelratoFiscalYearClosingService. At its top it declares BranchesStepName, BranchDatabaseLine and the shared Tolerance of 0.0005D used by the trial balance and stock checks. When it builds the APPROVED step of the readiness report, it calls VelratoFinancialStatementsService.ValidateTarheelReady, but only when the fingerprint is unchanged. That service is being renamed to SilaFinancialStatementsService at the same time, as are VelratoWebRequests and VelratoCashierAgentHost. So this file must rename its own class and retarget that call, or it will not compile. The If() short-circuit and the "entries changed after approval" message stay exactly as they are.

I am also dropping the three constants from this part of the class. Before I do, I need to confirm that each one is declared in exactly one partial part, so every use in the closing service still resolves. The Tolerance value and its 0.0004 passes / 0.001 fails boundary must not change. A build, plus the existing readiness tests around the tolerance and the APPROVED step, should show that behaviour is the same. Remaining Velrato references elsewhere, such as the cashier agent's mutex names, still need a look.